The test fixture that every App test opens in a using block is called JobDb. The name says nothing about what it is. Tests use it as the application's database for the test: they reach the controllers through its Hub and the current selection through its Context. Anyone reading MarkTests or the other App tests has to look up the fixture to learn that. The fixture should have a name that says it is the app's database, used the same way in every test file. Test behaviour must not change.

In MarkTests, each test opens the fixture with "using (var db = new JobDb())". It then works through db.Hub, with ClassController, CategoryController, SubjectController and the rest. The helpers classWithSubject and mainCategory take the fixture as a JobDb parameter. Other App test files follow the same pattern. EntryTests has a newClass helper that takes the fixture type. A random-pupil test opens one too. The class and pupil tests use db.Hub and db.Context. The fixture works. The trouble is only that "JobDb" suggests something about jobs, when the tests use it as a disposable handle on the application's database.

I am renaming the type to AppDatabase rather than wrapping or aliasing it. A using alias or a subclass would leave two names for the same thing, and the old misleading one would stay in use. A plain rename keeps one vocabulary. Because the type is only constructed with no arguments, used in using blocks and accessed through Hub and Context, the rename should not touch anything else about how the tests run. The fixture's own definition, probably in a shared test helper, has to be renamed to match. That part still needs a look, to check that its constructor and Dispose keep doing exactly what they do now.

Every place that names the type has to change together, or the test project will not compile. That means each "new JobDb()", and also each helper signature: classWithSubject and mainCategory here, newClass in EntryTests. The class tests' newClass takes db.Hub, not the fixture, so its signature probably stays as it is. Some files are easy to miss, such as the one that builds an uninitialized MainForm. A project-wide search for the old name before and after the change guards against stragglers, including in comments.

No new test is needed, because nothing behavioural moves. The existing tests are what pin it down. The mark tests check that the dialog's mark is stored and that edit and delete work. They also cover the mark scheme's nearest-mark naming and clamping, the weighted average and the category-weights dialog. The entry and class tests should pass unchanged under the new name. Any failure would point to a rename that went beyond the type name.